The Defense skill has no effect on the stamina spent when blocking. Dodge stamina is already reduced through the skill perk system, but block stamina is not. Blocking should also get cheaper as the player's Defense level rises, so that the skill pays off in combat.

This class already has Harmony postfixes on stamina paths. Dodge hooks an SEMan stamina modifier and passes the result through the shared Stamina helper with Stat.DodgeStamina, and ToolCost adjusts Attack.GetAttackStamina. Nothing touches SEMan.ModifyBlockStaminaUsage, so block stamina ignores Defense entirely. The simplest fix is a sibling postfix on ModifyBlockStaminaUsage with the same signature as Dodge (the private m_character field, staminaUse by ref, minZero) that calls Stamina with Stat.Block. That keeps the clamping and scaling logic in one place and avoids writing a separate patch on the blocking code in Humanoid. I am assuming Stat.Block maps to the Defense perk, and that still needs a check.

Because the postfix reads ___m_character, the SEMan has to belong to a real player for the lookup to work, and minZero should go through unchanged. The test should build a player with its own SEMan, set Defense to 50, and call ModifyBlockStaminaUsage with a cost of 10. It should expect 9.5, which pins down the per-level scale.